The app no longer builds against the updated LORVEVIK S1000 messaging library. Its `ExpansionType` enum values have been renamed to descriptive names, and `StatusPairLists` is now a type whose nested members need a static import rather than a namespace import. The device model still uses the old names, so the filtering of expansion cards does not compile. That filtering covers IO, six-output, cellular and dual-Ethernet cards when pairing inputs, outputs and communication cards with their parent slots. The model code needs to compile against the new library and still pick out the same cards as before.

This file walks the cached `DeviceConfiguration` entries to find the expansion card that owns an input or output, and to locate the cellular and dual-Ethernet cards by `ExpansionCardOnParentId`. A final helper returns the first config that is an expansion card of any recognised type. Every one of these checks compares `config.ExpansionCardType` against old enum members: `IO8_2E`, `IO10_6E`, `GSM_GPRS` and `Dual`. The messaging library now exposes `InputOutputCard`, `SixOutputCard`, `Cellular4GCard`, `DualEthernetCard`, `PstnCard` and `Unassigned`, so none of those old references resolve.

The mapping follows the intent of each old name. IO8_2E is the mixed input/output card, so it becomes `InputOutputCard`. IO10_6E is the six-output card, so `SixOutputCard`. GSM_GPRS is the cellular card, so `Cellular4GCard`. Dual is the dual-Ethernet card, so `DualEthernetCard`. The sibling file that names cards uses the same pairing: `InputOutputCard` is "IO82 Expansion Card" and `SixOutputCard` is "6 Out Expansion Card". That gives me some confidence the semantics line up. I keep the logic exactly as it is. Inputs still match only the IO card, outputs match the IO or six-output card, and the switches on `ExpansionCardOnParentId` stay as they are. `Sounder` keeps its name in the final helper's condition, which I leave unchanged. I should still check that `ExpansionType.Sounder` exists in the new enum, because if it was renamed too, this line won't compile.

For the imports, the new library nests its pair types inside `StatusPairLists`, so a plain `using` of it as a namespace no longer works. Other files switch to `using static LORVEVIK.Embedded.Messaging.S1000.Status.StatusPairLists;`, and I'll do the same. The `Command.Pairs` namespace import appears to be dead now, and it probably doesn't exist in the new library, so I drop it. I need to check that nothing in this file still uses a type from it.

I could have added aliases that map the old names onto the new ones, or a local extension that translates between them. That would keep old terminology alive in one place while the rest of the app moves on, which makes the code harder to read. Renaming in place is the honest fix. Other files in the app are being updated the same way, including `TemperatureLocationType` and `RequestConfigurationNodeType` renames, and I need to grep the whole project for any remaining old `ExpansionType` member names.

For tests, the important behaviour is that an input config whose parent is an `InputOutputCard` resolves to that card. An output config should resolve for both `InputOutputCard` and `SixOutputCard` parents. A `PstnCard` or `Unassigned` card should not be returned by the helper that accepts only the listed types. The new device model tests already check that expansion status slot 2 maps to `InputOutputCard`. Parent-lookup cases here would pin down that the rename did not change which cards are selected.